The IP stream settings record holds its per-path return codes, RetCode_Pri and RetCode_Sec, as bare 16-bit numbers. Callers have to know by heart which number means which outcome. The sibling records for SFP, PTP, board and macro data have the same problem. We want these codes exposed as the shared named status values, and the record should live in the renamed client namespace along with the rest.

Right now the IP stream record keeps mRetCode_Pri and mRetCode_Sec as UInt16 and exposes them through plain UInt16 properties. Every consumer compares against magic numbers, and nothing in the type says which values mean success or which mean a failure. The same raw-number pattern runs through the sibling records: the SFP IP record, the PTP record with mode and locked status, the SFP board record, and the macro status class. So I'm fixing all of them together to use the enums from SharedEnums. Here that's eIpReturnStatus for both paths. The other option would be to leave the UInt16 fields and add helper accessors. That doubles the surface and leaves the raw properties easy to misuse, so I'm changing the field and property types directly.

The edge case is a number with no named member. A C# enum still holds it, so behaviour for unexpected codes should stay as it is, but callers that switch on the enum need a default branch. I'm also moving the namespace from Devices.CPLClientDotNet to CplClient. Every using directive and fully qualified reference elsewhere will need updating, and the code that fills these records from native data probably needs casts that I still have to check. A test should set each path's code independently and check it round-trips, including an unnamed numeric value.